The character load routine is hard to read and maintain. Every decision it makes (which slot is checked, whether the character file exists, whether to show the wait cursor, whether the menus are enabled) takes a plain yes/no value, turns it into text, lower-cases it with a culture and compares it to "true" or "false". Please express these as ordinary true/false logic so the code says what it means. Nothing the user sees should change: the same slot files, the same background colours, the optional spells file, and the same cursor and menu handling.

The load handler is one long try block. It sets the wait cursor and disables __main_menuscreens and __main_menufiles. It picks a file name and a background colour for each checked slot, __main_menuc1 to __main_menuc8. If the main file exists under b4pdir it loads it, then picks and reads the desc, equip, items, skills and spells files in turn. Finally it restores the cursor and the menus. Every one of those conditions is written the long way: Checked.ToString(cul).ToLower(cul) == "true", File.Exists(...).ToString(cul).ToLower(cul) == "true", and Convert.ToBoolean("true".ToLower(cul)) for what is really a literal.

These round trips are equal to the plain values. A bool's ToString gives "True" or "False" whatever the provider, and lower-casing those two words gives "true" and "false" under any culture, because they contain no letters that casing rules treat specially. Convert.ToBoolean on the constant strings "true" and "false" always yields true and false. So I can replace each one with the property, the File.Exists call or the literal without changing behaviour. The ternaries on the cursor fold down to Cursors.WaitCursor at the start and Cursors.Default at the end.

There is one comparison that reads differently from the rest. The spells file check compares with != "false" where the others compare with == "true". For a bool turned into text those mean the same thing, so it also becomes a plain File.Exists test. The spells file stays optional, and the spell list is still left alone when the file is missing. The main-file test likewise becomes a direct File.Exists on Path.Combine(b4pdir, fileName). When no slot is checked, fileName stays empty and the existence test behaves exactly as before.

I am deliberately keeping the structure: eight independent ifs for each file kind, and the separate colour block. Folding them into a lookup by slot number, or an else-if chain, is tempting, and the repetition suggests it. But the comments state that the last checked slot wins and that the colour checks must stay paired with the file-name checks. An else-if would let the first slot win, and a rewrite invites mistakes in the key reuse around htStreams "_main_c1". This task is only about the boolean expressions, so the control flow stays as it is.

The same pattern sits in the sibling handlers. The save routine uses "true".ToLower() == "true" and compares Checked.ToString(Dbasic.b4p.cul) to "true". The spell web export passes bool.Parse("false".ToLower(cul)) as the append flag. The spellbook export compares Convert.ToString(File.Exists(...)).ToLower(cul) with "false". Those should get the same treatment at the same time so the project reads consistently, and the negative cases need a leading ! rather than a dropped comparison. The culture field cul is still used for other purposes elsewhere, for example the ToString(cul) calls when writing HTML, so it stays. Whether this file still needs it after the cleanup is worth a look.

A test should show that nothing changes. With one slot checked, the matching charN files are read and the matching BackColor is set. With two slots checked, the higher slot's file and colour win. With no slot checked, the blank-character path runs. A missing spells file leaves __main_listboxspellsh untouched. After both a normal load and an exception, __main_menuscreens and __main_menufiles end up enabled again.